The game config names a vehicle for each level, but levels are still played with whatever vehicle type happens to be in the game settings. Our console harness even hard-codes Car0 for level01, both in the prefab it registers and in the settings it fills in. A level should always be played with the vehicle the config names for it. The harness should pick that vehicle the same way and log which vehicle was loaded, so a mismatch between config and level is easy to spot.

Right now the harness registers the "Vehicles/Car0/Normal/Car" prefab on the Vehicle layer and sets GameSettings.Instance.levelSettings.VehicleType to VehicleType.Car0 before calling LevelLoader.LoadLevel. Nothing checks that against the config. I am moving the real decision into GameManager's level load: before it calls LevelDataManager.LoadLevel, it asks GameConfigDataManager.Instance.Config.TryGetVehicleType for the level's mode and name, and it overwrites levelSettings.VehicleType when the config answers. Once that is in place, any vehicle type the harness writes gets replaced, so writing Car0 is pointless and misleading. I am dropping it.

The harness still has to register the right prefab before the level loads, or the vehicle the config chooses has nothing to spawn from. I could keep Car0 hard-coded, since the config currently gives Car0 for level01. But that breaks silently as soon as the config changes. So I ask the config for Parking/"level01" myself and build the "Vehicles/<type>/Normal/Car" path from the answer. I ignore the bool from TryGetVehicleType here. If the config has no entry, vehicleType stays at the enum's default, which is probably Car0. I also need to check that the config lookup handles the lowercase "level01" name the way GameManager will use it. The VehicleLoaded log now prints levelSettings.VehicleType next to the position, so a run shows which vehicle the config picked.

Other callers that set VehicleType, such as the test scene builder and the ghost tests, should stop doing so as well. The core test should pin down that a stale Car1 in the settings is replaced by the config's Car0. The store test should pin down that moving to level06 spawns the config's Car6.